The PrjFindSystem form calls helpers such as IsValid and SendToBrowser without naming their modules. Because several helper modules define members with these same names, such calls can be ambiguous. The calls should say which module they mean, so the form builds and behaves predictably.

In PrjFindSystem, the search loop turns each point into LL84 with Project.TransformPoint and checks the result with a bare IsValid(GeoPnt). The print button calls a bare SendToBrowser(ResGrd). In other forms IsValid also takes strings, through GenStrings, and grid export exists both in SupExtDataGrid and, probably, in GenDataGrid. So these short names most likely match more than one imported module, and the compiler may reject the call or pick the wrong module. I will qualify them: SupExtPoint3d.IsValid for the Point3d check and SupExtDataGrid.SendToBrowser for the grid. That is the same module PrjCnvLatLon and PrjCoordEntry use for their print buttons.

I prefer this to removing imports or renaming the helpers, because those would touch every caller. Behaviour should not change, since these are probably the same routines that were already being called. I still need to check the rest of the form for other bare calls. The project should then build cleanly, and a search should still add a SurveyPoint only when the transformed point is valid.